In the Options menu, the slider-positioning code copies MusicVolume and SFXVolume into throwaway locals (x1, x2) before writing them into the slider positions. This adds noise to an already busy Update branch. I want it tidied so the intent reads directly, with no change in behavior.

While MenuMode is "Options", the code clamps MusicVolume and SFXVolume to 0..1. It then copies each value into a local, x1 or x2, and assigns that local to the x of a copied localPosition for MusicSlider or SFXSlider before writing the position back. The locals hold nothing beyond the clamped field values, which are already in hand, so I can assign the fields straight into musicPos.x and sfxPos.x. I keep the copy-modify-assign pattern on localPosition because Vector3 is a struct and a property's x can't be set in place. The camera-drag code elsewhere gets the same tidy-up with its clamp temporaries.

Nothing else needs to change. The clamps still run first, the slider positions come out the same, and the Music.Volume assignment that follows is untouched. No new test is needed. A quick check that the sliders still track the volume values, including at the 0 and 1 ends, is enough.